Each print of the envelope-type form ("Futo") leaks GDI pen objects. Every run creates fresh background line pens, and when a colour code from the settings is chosen it creates a second pair on top of the first, but the old pens are never released. In a long-running session that prints many times, GDI handles pile up. Also, if printing throws, the page-printing handler stays attached to the print document and fires twice on the next print. Printing should release old pens and always detach the handler, whether or not the print succeeds.

Right now the print setup assigns backGroundLinePen and backGroundLinePenBold to new Pen objects of width 0.3f and 1.5f in black. If the COLOR ini setting is 1, the switch on COLORCODE overwrites both fields again for cases 2 to 5 (DodgerBlue, Green, DarkGoldenrod, MediumVioletRed). Nothing disposes the pens being replaced. That leaves two pens behind per call from the earlier print, plus two more whenever a colour case applies. The brush fields are built-in Brushes.* instances, so they are shared and must not be disposed. I leave them alone.

The fix is to dispose the existing pens just before each reassignment. At the first assignment the fields may still be null on the very first print, so null-conditional Dispose is needed there. Inside the switch cases the fields have just been set to the black pens, so a plain Dispose is fine. I could restructure this to pick a Color first and create the pens once, which would be tidier. But the switch also sets the string and fill brushes per case, so keeping the present shape and adding disposal is the smaller change and easier to review. The last pens created stay in the fields after printing. They get disposed at the start of the next print. Whether the form disposes them on close still needs a look.

The second problem is the event handler. pd.Print() is followed by removing prnPageTypeFuto from pd.PrintPage. If Print throws, for example because the printer is unavailable, the removal is skipped. The next call adds the handler again, so each page would be rendered twice. Wrapping Print in try/finally makes sure the handler is always removed. Removing a new delegate instance works because delegate equality compares target and method. The exception still propagates to the caller as before.

A test should print repeatedly with each COLORCODE value and confirm the process's GDI object count stays flat. It should also force pd.Print to fail, then print again and check that prnPageTypeFuto runs only once per page.